The ladder outline enumeration has been reworked. The old sentinel entries ROOT and NONE have been folded into a single NULL, and the output outlines now go by new names. The ladder view's palette setup still refers to the old members, so it no longer builds. The palette setup needs to follow the new enumeration. The coil-related and FBD I/O groups should offer the same outlines they did before. The drawing slot should keep listing every real outline in the enumeration's own order, with the sentinel left out. Without this the ladder editor's toolbox cannot be built or shown.

The method builds several palette groups. NOCNOTBRCOIL mixes unit types with outlines. It currently pulls the coil outline through LadUnitOutline.Get(Enum_ILadUnitOutline.OUTPUT_COIL) and the angled output outline through OUTPUT_ANGLE. FBDIO also pulls OUTPUT_ANGLE, alongside the FBD unit types. The drawing slot, DRAW at DRAWIX 4, iterates LadUnitOutline.List and skips the entries whose E is ROOT or NONE. None of those member names exist in the reworked enumeration, so every one of these references breaks.

In the new enumeration the coil outline is named Coil and the angled output outline is Super. ROOT and NONE have collapsed into one NULL placeholder. Sibling views move the same way: Logic becomes LogicOperation, and the select, value-type and spot-board enums are renamed too. So this is a mechanical follow-through rather than a behaviour change. The mapping I rely on is OUTPUT_COIL to Coil and OUTPUT_ANGLE to Super. The name Super does not make its meaning obvious, so I still need to confirm against the enumeration's definition that it really is the former angle output and not some other outline. Otherwise both NOCNOTBRCOIL and FBDIO would quietly offer the wrong shape.

For the drawing slot I considered keeping an explicit list of outlines instead of filtering LadUnitOutline.List. I am staying with the filter, because the comment there promises that new outlines appear without touching this method, and the rework makes that promise easier to keep. The only change is that the exclusion test now checks NULL alone, and I update the comment to match. The insertion order is still whatever LadUnitOutline.List yields.

Edge cases follow from the filter. If the reworked enumeration has any other non-drawable member that used to hide behind ROOT or NONE, it will now show up in the palette. I need to scan the member list and the order of LadUnitOutline.List before relying on a single skip. Get must also still return a usable instance for Coil and Super. A null entry in NOCNOTBRCOIL or FBDIO would probably fail only later, when the palette renders. The unit-type and shape entries in these groups, such as SET, RST, OUTPUT_BREAK and the DEFAULT shape, keep their names, so they need no change. Other references to Enum_ILadUnitOutline elsewhere in the project also need a look, since these renames will not be confined to this file.

A test should build these palette groups and check that NOCNOTBRCOIL contains, in order, LD, LDI, the Coil outline, SET, RST, the Super outline, OUTPUT_BREAK and the DEFAULT shape. It should also check that FBDIO places the Super outline between RST and Or. For the drawing slot, it should assert that the DRAW list equals LadUnitOutline.List with only the NULL entry removed and the order preserved, so that a future extra sentinel or a reordering is caught.